When the manufacturing batch editor checks for unsaved changes, it matches each current output line to its saved counterpart by the wrong key. As a result, saved output lines can look new or modified when they are not. The check should compare each output line with its own persisted version, so the form flags only real edits.

The change-detection routine first compares the loading value in AltahmelQema with _manufacturingBatchDocument.WorkOrderLoading. It then loops over currentOutputs and looks each one up in persisted by comparing line.ID with output.ID. If no match is found, or if ItemID, Quantity, UnitID or UnitFactor differ, it reports a change. The comment says a line whose ID is not among the saved lines counts as a change. The identity that ties an output line to its saved row is probably OutputLineID, not ID. Keying on ID can miss matches or pair the wrong rows, which gives spurious "changed" results.

Other parts of this form are also moving to the model's real property names, such as ServiceItemID and TreeID, so I'll key the lookup on OutputLineID. I'm keeping FirstOrDefault and the rest of the field comparisons as they are. Lines that are genuinely new still return True, as intended. I should still check how OutputLineID is set for unsaved lines. A test should pin down two things: reloading an unchanged batch reports no change, and editing one line's quantity is detected.